The time and web helpers in this library have three problems. The daytime-server lookup treats the reply for 2000-01-01 (MJD 51544) as a 1900 date, although the comment says that day begins the 2000s. When a known prefix is stripped from a name, the same text is also cut from later in the name. The HTTP response, its reader and the TCP connection to the time server are never closed, so sockets and handles stay open until finalization. All three should behave correctly.

The daytime parser takes a two-digit year and picks the century from the MJD field. The comment says MJD 51544 is 2000-01-01, but the test is `mjd > 51544`. On that exact day the year gets 1900 added. Changing the test to `>=` makes the code match its own comment and the "Keep Year between 2000 and 2099" note. All other MJD values keep their current century.

In the prefix loop, `sName.StartsWith(replaceStrings[i])` already shows the match is at the front. `Replace` then removes every occurrence, so a name that has the prefix text again further in loses that part too. The guard has just proved the prefix is there, so taking `Substring(replaceStrings[i].Length)` removes only the leading copy and keeps the rest of the name as it is. The `break` stays, so only the first matching prefix is stripped.

For the resources, I turn `resp`, `readStream`, `previousClient`, `s` and `sr` into using declarations rather than wrapping them in try/finally blocks. That keeps the bodies flat. Each one is disposed at the end of its enclosing block, including when a parse throws. Disposing the reader and the stream it wraps twice is harmless. The using-declaration syntax needs C# 8, and other files in this change use the same form. Tests should cover a name that contains its prefix twice and comes back with only the first copy removed. The century rule lives inside the network call, so it probably needs a reply string fed in at MJD 51543 and 51544, if the parsing can be reached that way.